Deserializing into a type that has a public indexer, such as this[int], fails. The indexer has both a getter and a setter, so the property-filling loop treats it like an ordinary property. Serialization of the same types has the same problem. Indexers should be ignored on both paths so that classes with indexers round-trip without errors.

FillProperties gets the public instance properties through GetProperties and skips any that cannot be both read and written. An indexer is reported as a PropertyInfo, with CanRead and CanWrite both true, so it gets past the check. Accessing it without its index arguments then probably throws, most likely a TargetParameterCountException. The serializer's property loop uses the same CanRead/CanWrite filter, so it has the same fault. I need to change both loops or the two sides will disagree.

The simplest rule is to also skip any property whose GetIndexParameters() returns a non-empty array. Trying to enumerate indexer values is not an option, because there is no general way to know which keys are valid. I am also updating the doc comment to say non-indexed. A test should use a class with one normal read/write property and an indexer. It should check that the class serializes and deserializes, that the normal property survives, and that nothing is thrown.